When the general taxpayer's VAT return (增值税及附加税费申报表（一般纳税人适用）) opens, row 13, 上期留抵税额, stays empty. It should be filled from the opening data's other information. That means the general project's current-month and year-to-date columns, and the immediate-refund project's current-month column. Otherwise the credit carried forward has to be retyped.

The main form's class already overrides LoadReportData2UI, which reads the saved VatReturnBase for a draft. Nothing fills row 13 from the opening data when a fresh return opens. ZZSHelper.QT holds the other-information record, with sqldsebys, sqldsebnlj and sqldsejzjtbys. I plan to override LoadRegistrationData2UI and set FindCell(13, 1), (13, 2) and (13, 3) from those fields via Report.ToDecimal. I am guarding on QT being null so that an account without that opening data still opens. I am putting this in the registration-data hook rather than in LoadReportData2UI. A reopened draft should probably keep its own saved values, but I still need to confirm the hooks' call order.

A gateway test should open ZZ005 for a freshly registered account and assert that FindCell(13, 1) is 5000. It should also type schedule figures and check main rows 1, 11 and 12, that Check returns no items, and that a saved draft reopens with its values. The test needs ClosingDialogs made internal. The existing schedule test now passes HXZG_SB_00040 so that QT is populated there too.